The market test covers collecting a sold exhibit's gold, putting 回复药×5 on exhibit, and trading in 兽骨. It never covers taking a listing back off the market. A player who lists an item by mistake should be able to pick their 出售中 row and, after confirming with a second press, get the item back in the bag. The server should then hold no listing for it. This path needs test coverage so a regression where cancelled exhibits stay on the server or the item is lost fails the suite.

Today MarketCollectsTheSoldPriceExhibitsAndTradesIn drives three steps through the market menu. Each step is a tab name or null, a row label, a confirmation prompt, and a result message. The test collects 80 gold for the sold 兽骨, exhibits 回复药×5 for 150, then trades in 兽骨 under 估价 for 15. At the end it asserts 1095 gold on both the client and the server. It checks that item 100001 is gone from the client bag, because it is on exhibit. It also checks the server has exactly one unsold exhibit of 100001.

I want a cancel step between exhibiting and the trade-in. The step stays on the 出售 tab, so its first element is null. It targets the row "回复药×5  150 出售中" and expects the prompt "取消出售，物品放回背包。再按出售确认。" and then "已取消出售，物品已放回背包。". I put it in the existing steps array rather than in a separate test. The exhibit has to exist first, and the same double-press loop already handles tab switching and waiting for each message.

The end-state checks change with it. On the client, checking that 100001 is absent no longer fits, because the potion comes back. I count it with CheckExistCountByMstId and expect 5, which shows the whole stack returned and not just one unit. On the server I count every exhibit of 100001, sold or not, and expect 0. That catches a cancel that only flags the listing instead of removing it. I also look up server.items for id 100001 and expect a count of 5. If that entry is missing, Find returns null and the assertion throws rather than failing cleanly. I accept that, since a missing item is a failure either way. The gold stays at 1095, because cancelling should neither charge nor pay.

The method name and the comment above it should say the test now covers cancelling. The market menu probably already renders the 出售中 suffix and the cancel strings. If it does not, this test will show that, and I still need to check those texts against the menu code.